The group totals row of this time-analysis report is wrong. The hour totals are meant to add up the rows' times per group, but the rows' times are preformatted text, so what the footer shows is not the real sum of hours. The productivity total and both absence-rate totals stay empty, because nothing fills them. The totals row should show correct summed times, formatted the same way as the detail rows. It should also show the three rates for the whole group, so readers can trust the group figures without adding them up by hand.

Right now every hour total in GruppenFussTotal (Kundenprojekte, interne Projekte, Arbeitszeit, Ist-Zeit, the Absenzen1 and Absenzen2 columns and their totals, Gleitzeitsaldo) binds the same "...Formatiert" DataField as its detail box. SummaryRunning is set to Group, so the report engine tries to sum those fields per group. Those fields are display strings, though, and summing text like that cannot give a meaningful number of hours. The comment on the fields even claims they "sum per group", and that is the false assumption I am fixing. The productivity total and the two absence-rate totals have no DataField and no summary. Nothing in the layout fills them, so they print empty.

The root cause is that the footer aggregates a presentation value instead of the quantity underneath it. I want the summary to run over the raw seconds, so I switch each hour total's DataField to the matching "...InSekunden" field. Gleitzeitsaldo is the odd one: I bind it to ZeitsaldoInSekunden, not a "GleitzeitsaldoInSekunden". I believe that is the seconds counterpart of the saldo column, but I still need to check it against the data source before relying on it. The summary settings themselves stay as they are. Only the bound field changes.

Summing seconds leaves the footer showing a raw integer, so the code-behind needs a format handler for the totals footer, BerichtEreignis_GruppenFussTotal_Format. It picks every TextBox in GruppenFussTotal whose DataField ends in "InSekunden" and passes its summed value as an Int64 to mDecorator.SetzeControlText. Then the totals render through the same time formatting the rows use, and I don't duplicate a formatting routine in the report. Selecting the boxes by the DataField suffix means no box needs listing by hand, but it does make the naming convention load-bearing. I still need to confirm that the decorator actually wires a method of that name to the footer's Format event, as it probably does for the other BerichtEreignis_ handlers.

The same handler fills the three rates. Adding up the rows' rates, or averaging them, would weight a short row the same as a long one and be wrong. So I recompute each rate from the summed seconds, using the same formulas as the rows:
- productivity is Kundenprojekte over Arbeitszeit;
- the Absenzen1 rate is Absenzen1 over Ist-Zeit;
- the total absence rate is Absenzen1 plus Absenzen2, over Ist-Zeit.

These go through SetzeControlWert as nullable decimals, so the decorator applies whatever percentage format the row rates get. I update both field comments to match.

For edge cases, a zero Arbeitszeit or Ist-Zeit must not divide by zero, so in that case I pass null and leave the rate blank rather than print a bogus 0%. If a summary value comes back null, Convert.ToDecimal and Convert.ToInt64 treat it as zero, which matches an empty group. Gleitzeitsaldo can be negative, so the seconds formatter behind SetzeControlText has to render negative durations correctly. I still need to check that. Very large sums fit comfortably in Int64.

A test should build a group of at least two rows with known, different second values. It should assert that each hour total equals the formatted sum of the rows' seconds and matches the rows' format exactly. It should assert that each rate equals the ratio of the summed seconds, not the mean of the row rates. It should also cover a group with zero Arbeitszeit and zero Ist-Zeit, where the rates come out blank, and a group whose saldo sums to a negative value.